Loading selected import transit documents in this statistics screen brings up the wrong data. The document-selection wait dialog is opened for issued documents, and the loader is told plain import. It should handle CP import documents consistently, so the statistics cover the right records.

In this handler the code first opens FormWaitSql with TypDokladu.Vydaný, which collects the list of selected documents (frmWaitSql.listTcp). It then passes that list to FormLoadData with TypDokladu.Dovoz to fill dsTcpv. So the two steps disagree on the document type: the query picks one kind of document and the loader interprets them as another. This screen is meant to work on CP import documents, so both calls should use TypDokladu.DovozCP. I'm not adding a new type; DovozCP probably already exists in the TypDokladu enum, and that still needs a check.

The rest stays as it is. The cursor handling, the early return when nothing is selected, and how the grid is detached and reattached around loading do not change. I still need to check how FormWaitSql and FormLoadData branch on DovozCP, so I know the right query and columns are used for it. A test should select a few CP import documents and confirm dsTcpv holds exactly those records, with none of the issued or plain import ones.